Applying a preset or command-line options in the config dialog resets settings the options never mention, such as the turbo checkbox, to off. Anything not named in the options should keep its current value, so users do not silently lose settings.

Right now applyOption builds its CFGDLG_DATA with new x264guimod.CFGDLG_DATA(), so it starts all zero. It then calls setFormToParam, runs getParsedParam, and finally showParam writes that struct back to the form. Probably setFormToParam does not fill every field, turbo among them, so those fields stay zero and showParam clears them on the form. I will start from a copy of the current settings, *Module1.eq, so anything the form does not write keeps its value. That seems better than adding each missing field to setFormToParam one at a time. The save-to-file path builds its struct the same way, so it gets the same fix.

In the preset test, after the preset is applied and the preview reads "--preset slow --tune animation", I will check that IDC_CK_ETC_B_TURBO is still checked. That check fails today if turbo was on before the preset.